The Chinese chess board class has a text-dump `ToString` override, which prints the board row 9 first with '.' for empty squares. It is probably unused, so it is dead weight in the benchmark code. It should go, leaving the board's scoring and play behaviour unchanged.

The board class in `com.galbevio.benchmark.platform.chinese.chess` overrides `ToString` to build a text grid. It walks `y` from `HEIGHT - 1` down to 0 and `x` from 0 to below `WIDTH`. For each square it appends '.' when `board[x, y]` is null, or the piece's own `ToString` otherwise, and ends each row with a newline. It uses a `StringBuilder`, which is the only reason `System.Text` is imported. This looks like a debugging aid rather than part of the benchmark itself.

I will delete the override and the `System.Text` using, and keep the scoring method that ends just before it as it is. Before that I still need to search the project for anything that turns a board into a string, such as logging, string interpolation or tests. Without the override those would quietly fall back to the type name instead of failing to compile. No new test is needed. Existing tests should show that evaluation and move generation behave exactly as before.